The proxy code that builds the device URL and looks up a device's IP address has some style clutter. It imports a logging namespace only to cast a null argument. A verbatim prefix sits on an ordinary variable. Two locals use field-style underscore names that read like class members. I want this tidied for readability with no change in behaviour: the same URL output, the same registry reads and the same discovery fallback.

Today the `RegistryImpl` reader is built with `(ILogger)null`. That cast is the only reason the file imports `Com.HP.App.HPTools.LogTools`. The bracket-closing step writes `@scrubbedPercent`, but a verbatim identifier only matters for keywords, so the `@` is noise. In the fallback for a missing cached address, the discovery objects are held in `_irb` and `_dd`. Those names look like private fields, not method locals, which makes the block harder to scan. None of this is a bug. It is friction for whoever maintains the code next.

I plan to pass a plain `null` to `RegistryImpl`, drop the logging import, remove the stray `@`, and give the two discovery locals descriptive camelCase names. The one real risk is the bare `null`. If `RegistryImpl` has more than one single-argument constructor that takes a reference type, the call becomes ambiguous and will not compile. I still need to check its constructors before relying on this. If it is ambiguous, I keep the cast and the import instead. The behaviour stays the same: a null logger still goes in, so the comment about its messages being dropped still holds. The null-versus-empty fallback logic is not touched. A clean build is the main check. Existing tests for the bracket suffix and the IP-address fallback, if any, should pass unchanged.